On Linux under Mono, the Help and About menu items do nothing useful. The help page, the about page and a local help document don't open, because shell execute there doesn't pass addresses to the desktop's opener. They should open in the user's default browser or viewer on every platform, as they already do on Windows.

Right now GMain opens the help and about targets by calling Process.Start with a ProcessStartInfo built from the address, empty arguments and UseShellExecute set to True. On Windows the shell resolves a web address or document to its handler. Mono's shell execute doesn't hand the address to the system opener, so on Unix the call doesn't reach the browser. I'll add one helper in GenericFunctions that returns the right start info. On Unix it runs xdg-open with the address wrapped in double quotes, because local help paths built from getMyPath may contain spaces. On any other platform it keeps the current shell-execute form. The same construction appears in five places, so one helper is better than repeating a platform branch at each call site.

The quoting doesn't escape quotes that appear inside the address. Addresses here come from config, so that's probably acceptable. The Unix test uses Environment.OSVersion.Platform = PlatformID.Unix, which on some Mono versions may not cover macOS, and that case still needs a look. Every Process.Start call in GMain's help and about handlers switches to the helper. A test should check that a Unix start info has FileName "xdg-open" with the quoted address as its argument, and that a non-Unix one keeps the address with UseShellExecute True.